Activity completion counts are saved under keys like "progress.activities.a1complete_count", where the activity id runs straight into the suffix. That key does not match the dotted form the other progress keys use. We want "progress.activities.a1.complete_count", so the counts are readable and consistent with the rest of the progress namespace.

Today ACTIVITY_PROGRESS_COUNT is "complete_count". Its doc comment says it is appended directly after the activity id and so has no dot. The caller builds the key as ACTIVITY_PROGRESS_PREFIX + activityId + ACTIVITY_PROGRESS_COUNT and passes it to PersistenceShim.Instance.Persist. The result runs the id and the suffix together. A missing dot is the cause. I'll put the dot into the constant itself rather than have the caller add "." when concatenating. That way every caller that appends the suffix after an id gets the dotted key without separate fixes. I'll update the doc comment and the caller's example comment to show "progress.activities.a1.complete_count".

The catch is that counts already saved under the old undotted key won't be found under the new one. Whether progress needs migrating, or can be reset, still needs a look. I should also grep for other uses of ACTIVITY_PROGRESS_COUNT, or for hard-coded "complete_count", that might now produce a double dot. A test should pin the exact key string built for an id like "a1".